Notifications can be scheduled through the game's notification service, but there is no way to cancel a single one by its id. A stale reminder, such as "land full" after the player frees up cells, should be withdrawable on its own without clearing everything else.

In this test, pausing the engine schedules local notifications, and the test checks their delays through a `scheduled` map keyed by `NotificationIdList` ids. It confirms that MaxGoldAway fires after 7200000 ms and that LandFull's delay is the number of empty cells across both world grids times 10000. The `INotification` service obtained through `Play.Service` offers no way to withdraw one notification by id, so a reminder that goes out of date stays queued. I plan to add `Cancel(id)` to `INotification` and route it through the adapter, so the platform removes its pending entry and the `scheduled` map behaves the same way. The test file also needs the `BrataRen.Framework.Notification` namespace imported to reach the interface.

The test should cancel LandFull while the app is still paused. It should then assert that the id is gone from `scheduled`, before `SendPause(false)` runs, so resuming cannot hide the result. It is probably also worth checking that MaxGoldAway survives the cancel, and that cancelling an id that was never scheduled does nothing rather than throwing.